The menu fragment keeps a Typeface field that is marked readonly and initialized to null, so it is always null. The Fira Sans typeface is loaded only into a local variable inside InitElements and is unreachable from anywhere else in the fragment. Other parts of the fragment, such as the ad/premium section, should be able to reuse the same loaded typeface instead of seeing null.

Right now _tf is declared readonly and assigned null, and nothing in the shown code ever writes to it, so any code that reads it gets a null typeface. InitElements creates the typeface from the FiraSansRegular.ttf asset into a local tf and passes that to the title TextView and to the MenuAdapter. The real typeface never reaches the field. I'm making the field mutable and assigning the created typeface to it in InitElements, so the title and the adapter use the field. The alternative, loading the asset again wherever it is needed, would repeat asset I/O for no benefit.

Ordering matters. InitAdvPremium(view) runs after the typeface is created, so if it reads _tf it now gets the loaded font. Anything that reads _tf before InitElements runs would still see null, and I still need to check where InitElements is called from. Because the field can no longer be readonly, it can be reassigned if the view is recreated, and that is fine. A test should confirm that after InitElements, _tf is non-null and the title uses it.